Cancelling all sequences of a domain can hang: while one thread cancels by domain name, another thread finishing or cancelling a single sequence can lock up against it. Domain cancellation should complete without risking this deadlock. Separately, when a finished child resumes its parent, the parent should receive the same child result the rest of that code path already uses, and not a value read again later.

Today CancelSequence(sequenceDomainName) takes _SyncRoot and keeps it for the whole loop over _SequenceDomains.GetDomainSequences, calling CancelSequence(context.RequestIdentifier) for each context that is not disposed. The existing comment relies on Monitor being re-entrant for the nested _SyncRoot in unregisterExecutionContext. But the per-identifier cancel probably takes a context lock, so this path acquires the global lock first and then a context lock. A path that holds a context lock and then needs _SyncRoot, as unregistering likely does, takes them in the opposite order, and the two can deadlock. Re-entrancy only helps on one thread. I copy the domain's contexts into a local ArrayList under _SyncRoot, release it, then cancel from the copy. That also keeps me from enumerating the domain collection while unregistering might change it. Whether GetDomainSequences already returns a copy still needs a look. Cancelling one at a time, re-taking _SyncRoot for each lookup, would not help. The outer lock is the problem.

A context can be disposed after the copy and before its cancel. IsDisposed still skips the obvious cases, but the check is racy. I still need to check that cancelling an identifier that has just finished does no harm.

In the child-completion path, the else branch passes childResult, but the ContinueSequence call reads context.ExecutionResult.Result again. I pass childResult there too, so both branches hand the parent the same value.

A test should run a domain cancel at the same time as sequences in that domain finish, and show that nothing hangs. A second test should check that a resumed parent gets the child's result.